The IsovistRay component still uses parameter declarations and call forms from an older Grasshopper 2 API. The Radius input is declared Optional, the Obstacles input is List/Required, and a couple of call sites rely on syntax that should be made explicit. Other components in the project are being moved to the current access and requirement vocabulary. IsovistRay needs the same update so it builds and behaves consistently with them.

Right now IsovistRay declares Radius with Requirement.Optional and Obstacles with Access.List and Requirement.Required. The sibling components (Voronoi cells and edges, the remesher, the tesselator) are moving to Twig access and to the MayBeMissing and MustExist requirements. So I map Optional to MayBeMissing and Required to MustExist, and change the obstacle list to Twig. That fits the body, which already reads obstacles through access.GetITwig(2, ...).

Two call sites need small fixes. VerifyTwigItemCount uses a named maxCount argument in front of a positional one. I pass int.MaxValue positionally so the call no longer depends on that parameter name. AddError builds its three radius-preset callbacks with target-typed new(...). I spell out new MessageAction(...) for each one, so the call probably still resolves even if AddError has more than one overload. The behaviour should stay the same: at least one obstacle, no upper limit, the same "Unset Radius" error, and presets of 10, 100 and 1000. A test should check that the component still builds with its default obstacles. It should also check that infinite-plane obstacles without a radius still raise that error with three actions.